When I click a row in the purchase-order grid on the 採購單詢價 screen, the company selector should switch to the company that owns the order. Orders whose numbers start with "VELVANOR" or "VALMELOR" never change it, so the wrong company can remain selected.

In the cell-click handler, the order number goes into 採購單號_tb. The handler then takes Microsoft.VisualBasic.Left of that text with a length of 3 and compares the result to "VELVANOR" and to "VALMELOR". A three-character string can never equal an eight-character prefix, so neither branch ever runs. 選擇公司_cb keeps whatever it held before the click. The fix is to take 8 characters, the length of both prefixes. I'm keeping the Left comparison instead of switching to StartsWith so the handler stays in the same style. Left returns the whole string when it is shorter than 8 characters, so short or empty numbers still fall through both branches safely.

A new test builds a purchase order from an approved requisition. It expects the order number to start with "VELVANOR-C-" under PT MIVENO INDUSTRIAL. A test for this handler should click such a row after the selector is set to another company and check that it becomes PT MIVENO INDUSTRIAL. It should also check that a "VALMELOR" row sets PT ZALRILOR.